Several local variables carry names that don't say what they hold. There is `forThe` for the blended exchange rate in the entrusted-capital path, plus similar vague names in the accounts and strategies views. Give them descriptive names so readers don't misread the arithmetic. Behaviour must stay the same.

In the capital method, `forThe` holds the effective exchange rate. When `amountEur` is positive and the currency isn't EUR, it is `amount / amountEur` rounded to 6 places. Otherwise it falls back to the market `rate`. That value goes into `EntrustedCapital` as the rate. The name says nothing, and the nearby comments already describe it as the effective or blended rate, so `effectiveRate` fits. I keep the expression and the constructor argument position exactly as they are. The same sweep covers `eur` in the accounts view. It is really a rounded amount in the account's own currency, not yet converted, so I call it `rounded`. There `others_` becomes `nonStopOrders`, and in the strategies view `divideBy` becomes `shownShare`, because it is a multiplier of 0.25 and not a divisor.

This is a rename only. No logic or rounding moves, so existing tests should still pass unchanged. A test worth having would pin the blended rate, for example 1630.00 / 1500 giving 1.086667. It should also check that a zero or EUR amount keeps the market rate, so any later edit to this expression gets caught.